The UTM projection method registers a default scale factor at natural origin of 0.0. A zero scale factor is meaningless for a transverse Mercator projection, since it collapses every projected coordinate. Any UTM definition that relies on the defaults gets unusable results. The default should be 1.0 so the method yields valid projections out of the box.

When the UTM method is set up, the defaults are built from the parameter type objects fetched earlier and added in registration order. The scale factor at natural origin is currently created with 0.0. A scale factor multiplies projected distances, so zero makes any UTM definition that takes the defaults degenerate. The correct neutral value is 1.0. I will only change the value passed to SRSCartographicProjectionParameter.CreateParameter for utmScaleFactorAtNatOriginParameterType, leaving the creation order and AddDefaultParameter calls as they are.

The comment by utmMidMeridian says it is the only 1.0 default and that the other four are 0.0. After my fix that becomes false, so I will reword it: the mid meridian and the scale factor are 1.0, and the remaining three are 0.0. A test should build the UTM method, read its default parameters, and check that the scale factor is 1.0, the mid meridian 1.0, and false northing and latitude of natural origin 0.0. It is probably worth checking whether other methods in the project copied the same zero scale default.